The UI tests fake a signed-in or signed-out user by invoking the login service's private OnCreateSessionFinished handler through reflection, and this is duplicated across test files. Tests should instead reach the wanted state through the login service's real public sign-in and sign-out flow.

Today SetSignedIn initializes IUserConnectionService, then uses reflection to find the non-public OnCreateSessionFinished on the login service and invokes it with the desired flag and false. Another test's PermissionsOfAsync does the same thing. This ties the tests to a private method name and signature that can change silently. It also skips everything the real CreateSession and DeleteSession do, so the state the tests reach may not match what a user would see. I'd rather put one SignIn helper on the shared test app. For sign-out it calls DeleteSession with a preserve-cache reason. For sign-in it answers the web-pop start message with a finish message carrying a dummy authorization code, waits on CreateSession, and unregisters the handler afterwards. The helper sends that reply from another task, probably so that CreateSession is already waiting for the finish message when it arrives.

Both call sites then shrink to a single call, and the now-unused System.Reflection import goes. SetSignedIn keeps its polling loop. I'm not sure the connection service always updates synchronously on the login events, so the tests should still check IsUserConnected afterwards. PermissionsOfAsync already asserts it directly. The sign-out path also needs a look. It calls DeleteSession without first creating a session, so it has to leave the user disconnected even when no session exists.